Several places in the debug manager carry casts that convert a value to the type it already has: a string cast inside the connect-info loop and casts on each NetworkReachability member in the network-simulation branch. They add noise, draw redundant-cast warnings and make readers wonder whether a conversion is happening. The code should read cleanly with no change in behaviour, matching the same cleanup elsewhere in the project.

In the connect-info block, the loop over l_aszInfo uses var, and AppendLine gets (string)l_Item. StringBuilder.AppendLine has no object overload, so the element type is probably already string, which would make the cast a no-op. I keep the `l_Item is string` check. With a string element it no longer tests the type, but it still skips null entries, so the output stays the same. In the eForceFlag.NetworkSimulation case, each branch of the chained conditional casts a NetworkReachability enum member to NetworkReachability. The final fallback, Application.internetReachability, is already that type, so all branches agree and the conditional's type is unchanged once the casts go.

I am not reworking the conditional chain into a switch or changing the misspelled NotReachabile member. That would go beyond a no-behaviour cleanup. The other files in this sweep make the same kind of edit, removing redundant `as` and enum casts, so this file should stay just as narrow. I still need to confirm that l_aszInfo's element type is string. If it is object, the cast has to stay. A test should check that the forced NetworkReachability returned for each eNetworkSimulationValue, including None falling through to the real reachability, is the same as before. It should also check that the connect-values text still skips null entries.